Validation questions in the special-document logic are tagged with a bare "Validate" string literal, and the same literal is probably repeated in other business-layer classes and in whatever code reads the answer back. A typo in any copy would silently break the link between asking a question and handling the reply. The question key should come from one shared definition, so every producer and consumer agrees on it. The behaviour users see must stay unchanged.

Right now this class calls result.AddQuestion in three places: when newBlockLength is entered, when the block already exists in this waybill (otherReceiptInvoiceWaybill.Id == param.Id), and when it exists in a different waybill. Each call passes the hard-coded string "Validate" as the fourth argument. That string is probably the key the caller checks to decide how to react to the user's answer. Because it is typed out separately each time, nothing keeps these copies in line with each other or with the code that compares against them.

I'm putting the key into a constants class, QuestionConsts.Validate, in the IS.DaldeNia.Platform.BLL.Consts namespace and adding the using directive. The same cleanup is happening elsewhere: PhotocopyBLL now compares the file type against FileTypeConst.JPG and no longer uses a "JPG" literal, so the constants sit next to each other. I could add a private const field in this class, but that would only remove the duplication inside this one file. A shared constant can also be used on the side that reads the answer, which is the whole point.

The constant has to hold exactly "Validate". Otherwise any consumer still matching the literal stops working. The message texts, icons and boolean flags stay as they are. I still need to search for other "Validate" literals, especially where answers are checked, and switch them over. A test should confirm that QuestionConsts.Validate equals "Validate" and that the three questions here are raised with that key.